The AI command catalog does not carry a capability's exposure kind, or whether it needs an explicit security target, onto the command descriptors it builds. Consumers of the catalog therefore cannot tell how a command is exposed or whether it demands an explicit target. Both facts should come through intact from the capability.

In DefaultAICommandCatalog, cloning a descriptor from a capability copies IsReadOnly (derived from IsMutating), RequiresUserConfirmation from RequiresConfirmation, Description, and a generated InputSchema. It ignores ExposureKind and RequiresExplicitSecurityTarget. The copy helper near the end of the class also rebuilds a descriptor field by field (InputSchema, OutputSchema, Examples and so on) and drops the same two values. Any descriptor that passes through either path loses them. This matters now that other code filters on exposure kind, for example selecting capabilities whose ExposureKind is CapabilityExposureKind.AtomicTool.

I'll assign both values in each place: from capabilityDescriptor when cloning, and from the source descriptor in the copy helper. Keeping the explicit field-by-field style fits the existing code and avoids a generic cloning mechanism. A test should build a capability with a non-default ExposureKind and RequiresExplicitSecurityTarget set to true. It should then check that the catalog's returned descriptors keep both values on each path. I still need to confirm there is no other descriptor-copying path that needs the same fix.